Some of the view-model code in IcarosConfig stores values in single-use local variables before using them once. Examples are the debug file snapshot passed to the background worker, new DebugFile entries from dropped files, and new IndexLocation entries for dropped folders. This adds noise. Please inline them and keep behaviour unchanged.

Right now, before calling RunWorkerAsync, the worker-start path builds `records` from CollectionView.View.Cast<DebugFile>().ToList() and then puts it into the anonymous argument object as debugFiles. The drop handler creates `df` only to add it to DebugFiles. In another view model, `il` is made only to add it to addingList. None of these locals is used again, so each line adds nothing. I am moving the expressions straight to where they are used. This is purely a readability cleanup.

The main thing to check is that evaluation order and snapshot timing stay the same. ToList still runs inside the IsBusy == false branch, before the worker starts. So the worker still gets a materialized copy and never the live view. The anonymous object keeps the same property names, so the DoWork side should still find debugFiles as before. Each dropped file still produces exactly one DebugFile in the same order. No new tests are needed. Any existing drop and debug-run tests should pass unchanged.